When an After Effects element is stopped, its stop notifications fire more than once. This happens when it pauses on stop, and again when the clip's frame drops back after the element has already stopped. Anything counting or reacting to stops, such as sequences or follow-up behaviours, sees duplicates. Each Stop should notify exactly once.

The per-frame update treats a current frame lower than last update's as the animation wrapping round. For a non-looping element that is not held by the mouse, it calls Stop(). It does not check whether the element is still playing. After a normal Stop, the clip is rewound to its starting frame (frame 0, or the section's start frame), or the clip is taken over by another element. The next update then probably sees a lower frame than before and calls Stop() a second time, raising a second stop event. I'll guard that check with isPlaying, so only a running element can be ended by the wrap.

The pauseOnStop branch of Stop() calls InvokeOnStopEvent() right after afterAffectAnim.Stop(). The shared path of Stop() most likely raises the event as well, so a paused stop fires twice. I'll remove that inner call, but I still need to confirm the common path always invokes it. A test should run rewind, clamp and pause stops in turn and count exactly three onStopEvent calls. It should also check that a non-looping play ends once on wrap, and that a section that has already stopped is not stopped again.